The Local Standing award report builds its bowler and league filters with generic defaults, so they don't match what the report needs. The bowler filter should offer one bowler or member. The league filter should offer active-only and inactive-only modes. Users should then see appropriate criteria when running the report.

Today the Local Standing report constructor creates its bowler filter as BowlerFilter(BowlerFilterType.Bowler) and its league filter with the parameterless LeagueFilter(). Across the reports, these filters now take explicit modes. Probably the plain Bowler type and the no-argument league constructor are going away, or no longer describe what each report shows. For this report, the bowler filter should be OneBowlerOrMember, as in the sibling BowlersByAchievement award report. The league filter should get LeagueFilterMode.ActiveOnly and LeagueFilterMode.InactiveOnly.

The fully qualified Reporting.Common.Filters.Enums path is verbose. So I'll add a namespace alias, Common, pointing at FENROVAN.WinLABS.Reporting.Common, matching what the League Bowlers by League report does. I need to check that ActiveOnly and InactiveOnly exist on LeagueFilterMode, and that the alias clashes with no existing type named Common. The rest of the constructor stays as it is. A test should build the report and confirm it compiles. It should also confirm the filter tabs show single bowler/member selection and the active/inactive league options.